When a page is chosen while a page turn is still animating (an option is tapped, or a mini-game finishes, mid-turn), the chosen page is laid out at once. Then, when the turn ends, it breaks that page's layout. The chosen page should stay shown whole, and the browser should accept later turns normally.

The completion callbacks for next and previous page turns assume the turning layer still holds the pages that were set up when the turn started. They remove the background container and go on to work with the indexed pages. If another page is laid out mid-turn, clearing the layout probably empties `_turningPageLayer` and replaces the page list. The stale callback then acts on the new page's containers and tears them apart.

Cancelling the tween at every navigation point would be one option. That is harder to cover, because a turn can be interrupted from several places. A simpler option is to check, when each callback fires, whether `_turningPageLayer` has no children. An empty layer means the turn is obsolete, so I reset `turningPageInProgress` and return early. Resetting that flag matters, or later turns stay blocked. The double-page browser needs the same guard at both stages of each turn, each checking its own left or right layer. Its `ClearLayout` should also clear `_maximizedPageletLayer`. A test should tap next, select a page before the turn ends, and check that the page and its text are shown, in both portrait and landscape.